When an updated authorization list file is corrupt or truncated and fails to parse, the user rights currently in force are lost or left half-loaded. A failed update should keep the previous rights intact and still run the normal failure rollback and cleanup.

In the XmlException handler while loading LatestAuthListFilePath, the code closes fsAuthList, logs the failure and returns. By then userDataSet.AuthList has probably already been emptied or partly filled by the read that failed, so the application is left with broken rights. There is an oldUserDataSet to hand, so in the catch I clear AuthList, merge oldUserDataSet.AuthList back, and call AcceptChanges so the restored rows are not marked as added. I clear before merging, instead of merging into whatever is there, because a partial read may have left some rows behind. This relies on oldUserDataSet being a real snapshot with the same schema, which I still need to confirm.

Separately, when upgrateResult is false the caller shows its MessageBox and then returns early. That skips handleUpgrateResult, whose comment says it rolls back on failure, and also skips deleting targetFileTmpDir. I drop the return so both still run. The test writes an encrypted, truncated AuthList.dat into UpdateFileDir and calls UpdateAuthList. It asserts the AuthList count is unchanged, then deletes the file and any Auth*.dat.* backups.